The spiral constructor chooses which native spiral kind to build by passing bare integers (0, 1, 4, 16, 32, 128, 512, 1024) to InitializeSpiral, and it keeps the chosen code in a local named "num". Readers cannot tell which number means which spiral without looking elsewhere, and a wrong or mistyped value would go unnoticed. I want each call to name the spiral kind it asks for, using the existing named codes for unmanaged spiral types. Every spiral and clothoid or cubic parabola variant must still produce exactly the same native code it produces today.

Right now the constructor switches on SpiralType, and for clothoids and cubic parabolas on a subtype as well, then calls InitializeSpiral with a literal. A normal clothoid passes 0, Sinusoid 4, Biquadratic 32, Cosine 128 and Bloss 1. For CubicParabola a local "num" starts at 0, which the comment calls the clothoid code. It becomes 16 for the Normal cubic parabola and 512 for CZECH. In the default branch it becomes 1024 only when cbType is NSW. Nothing is wrong at runtime. The problem is that the meaning of each value lives only in my head or in the native headers, and nothing stops someone from typing 64 where 16 belongs.

The project already has SpiralUnmanagedType, so I want to cast its members to int at each call: CLOTHOID, SINUSOID, BIQUADRATIC, COSINE, BLOSS, CUBIC, CZECH and NSW. I'm not going to change InitializeSpiral to take the enum. It is the boundary to the native side and probably has other callers, so changing its signature would spread well past this constructor. I'll rename "num" to "unmanagedType" and start it at CLOTHOID, so the fallback the comment describes shows up in the code itself. I'll update the comment to use the new name. The control flow stays as it is. The Sine and Max clothoids still reach the throw, and a cubic parabola subtype other than Normal, CZECH or NSW still falls back to the clothoid code.

Before I change anything, I have to check that each enum member's value matches the literal it replaces. If any of them differ, this stops being a rename and changes which spiral the native code builds. A test should build one spiral of each supported kind and each cubic parabola subtype. It should then check that the resulting geometry, or the code passed to the native side, is the same as before. The fallback case of an unlisted cubic parabola subtype, which still uses the clothoid code, also needs a test.